Both parameter-migration routines, the one for inputs and the one for outputs, keep track of the indices they have already used in two lists named `i0` and `i1`. Those names look almost the same as the `index0`/`index1` arguments next to them, and the loop counters `j` and `k` add to the confusion. Readers have to stop and work out which list holds source slots and which holds target slots. The goal is to make the duplicate-index bookkeeping obvious on first read. The behaviour, the exception messages and the order of checks must stay exactly as they are now.

In both methods, one for `Params.Input` and one for `Params.Output`, the code first snapshots the source and destination parameter lists. It then walks `index0` and `index1` in pairs. Each source index `j` and target index `k` is checked against the lists `i0` and `i1`, and if either was seen before, an `ArgumentException` is thrown ("You can only use any source index once" / "...target index once"). Otherwise both indices are appended and the pair is migrated. The logic is sound. The problem is only the names: `i0` and `i1` sit beside `index0` and `index1` and read like aliases for them, when they are really the running sets of consumed source and target slots.

I'm renaming them to `usedSources` and `usedTargets` in both methods so the two stay parallel. I considered swapping the lists for `HashSet<int>`, since `Contains` on a list is linear. The arrays here are probably tiny, though, and changing the container type goes beyond a readability fix. I'm leaving the constructor capacities (`index0.Length`, `index1.Length`), the throw order, and the fact that earlier pairs stay migrated when a later check fails exactly as they are. The existing comments already describe that partial-migration behaviour, and they remain accurate.

The lists are locals, so nothing outside these methods depends on their names, and no other file needs to change. I only need to make sure every use inside each loop is renamed, both the `Contains` checks and the `Add` calls. Existing tests should pass unchanged. If any are missing, it's worth pinning down that a repeated source index and a repeated target index each throw their own message, and that pairs before the duplicate have already been moved.